Files uploaded as delivery tracking, project attachments, reminder attachments or specs do not end up where the matching heading, project, reminder or paragraph files are kept. So they cannot be listed or found afterwards. Each should be stored and read exactly like its parent category.

Right now DeliveryTracking, ProjectAttachment, ReminderAttachment and Spec each get their own numbers (12, 19, 20, 21). Any switch on this enum treats them as separate categories, probably falling through to a default branch. The comment above the members already says aliases should carry the number of the member they name. DeliveryTracking lists the heading's attachments, yet the Description case is the one that stores them. So the two never meet. I make each one an alias of Description, Project, Reminder and Paragraph. That way every switch sends them down the parent's path with no extra branches. I could add case labels for each of them instead, but that repeats the mapping everywhere and invites drift.

Aliasing has knock-on effects I still need to check. Any existing case label for one of these names next to its parent's label becomes a duplicate and will not compile, so those need removing. Stored or posted integers 12, 19, 20 and 21 would no longer match a member. ToString on an aliased value may return either name. Tests should show that an upload under each alias lands where the parent's files live, and that DeliveryTracking lists what Description stored.